Every test file repeats the same header of namespace imports: System.IO, Xunit, the Windows Forms and threading namespaces, and kod_excel or kod_powerpoint. We want those imports declared once for the whole test project and the headers dropped. Once both lesson projects are imported everywhere, calls to lesson modules such as ProvedLekciN and KontrolaLekceN must still reach the intended Excel or PowerPoint code without ambiguity, and the tests must behave exactly as before.

Each test file currently opens with its own Imports block. The Excel feature tests import kod_excel and call ProvedLekci7, KontrolaLekce14 and the others by short name. The PowerPoint feature tests do the same with kod_powerpoint for lessons 9 to 11. I plan to move System.IO, Xunit and the other common namespaces to project-level imports and delete the per-file headers. The risk is that kod_excel and kod_powerpoint then become visible in every file together. Both follow the same ProvedLekciN / KontrolaLekceN naming, and modules with the same lesson number probably exist in both. A short name like ProvedLekci9 or KontrolaLekce11 could then be ambiguous, or could quietly bind to the wrong application.

I could keep one file-level Imports per file, or leave kod_excel and kod_powerpoint out of the project list. Both would bring back the split setup we are trying to remove. Instead I'll qualify each lesson call with its root namespace, for example kod_excel.ProvedLekci7.Proved7 and kod_powerpoint.KontrolaLekce11.Kontrola11. The call sites stay unambiguous whatever is imported project-wide. In the Excel file that covers the Proved and Kontrola dispatchers. In the PowerPoint file it covers the OverUkol lambdas and the lesson 9 and 11 tests that call modules directly. The ExcelFunkceTests and PowerPointFunkceTests files only lose their headers. I still need to check that their short helper references, such as _Funkce and Funkce, resolve alone. No test changes its meaning, so the existing suite passing unchanged is the check that every reference still binds to the right module.